In the test scene, the default bear is the same object as the first unlockable character (Panda). This means a test cannot tell "reset to the default bear" apart from "picked character 0". The default bear should be its own prefab, named "Bear", so that shop tests can check that choosing the default gives a "Bear(Clone)" and not one of the unlockable characters.

Right now Build makes four character prefabs from the names Panda, Polar, Brown and Koala through BearPrefab. It then reuses bears[0] in two places: the starting bear it instantiates and gc.defaultBearPrefab. So the starting bear and the default are both a Panda clone, and they look the same as the first unlockable character. The new shop tests need to tell these apart. For example, after clickPet 8888 they expect currentBear to be named "Bear(Clone)", and the random pick is expected to land on either "Bear(Clone)" or an unlocked character. With the default shared with bears[0], those assertions can't separate the cases.

The fix is to build one more prefab with BearPrefab("Bear") and use it both for the starting instance and for defaultBearPrefab. I'm not adding "Bear" to the bears array. That array feeds the character list, and if I changed it, indices like clickPet 2 ("Brown") and the per-character unlock tests would shift. Keeping the array as it is leaves character indices 0–3 where they are. A test should pin down that the default selection yields "Bear(Clone)", that index 2 still yields "Brown(Clone)", and that only one object carries a playerController after a swap.